The scene-building code in the Scenes class looks up devices by type in several places, and each place does it its own way. BuildDevicesA and BuildDevicesB each declare their own local lookup over the DeviceSelector's device list. BuildDevicesC keeps its own copy of the list. The code near the counting device casts inline. These copies can drift apart, and they make each builder longer than it needs to be. I want one shared way to get a scene device by type, used everywhere, with no change to what gets built. While in there, the comment describing the card pointer wiring should sit above the class it describes.

Today, finding a device means calling Object.FindObjectOfType<DeviceSelector>() and then devices.Find(d => d is T) with a cast. BuildDevicesA and BuildDevicesB each hold an identical local generic function for this, written once as an expression body and once as a block body. BuildDevicesC captures the devices list and casts inside its own Find<T>, which also runs SlotFiller.FillObject. The builder around the counting device, which also adds a CanvasGroup to the consumable device, uses a selector variable and writes the lookup inline twice. So the same lookup exists in four forms.

I'll replace these with a single static generic helper on the class. It finds the DeviceSelector and returns the first device of type T. I'll drop the local functions and the selector and devices locals that only fed them. BuildDevicesC keeps its own Find<T>, because it also fills slots, but inside it calls the shared helper. I also considered passing the selector in as a parameter. That would mean threading it through every builder. Looking it up fresh each time costs a FindObjectOfType per call, which is fine for editor-time scene building.

One behavioural point needs care. Before, each builder looked up the selector once. Now every call looks it up again. The results match as long as the scene holds exactly one DeviceSelector and its devices list doesn't change mid-build, which is probably true. A missing device still gives null, since the cast on a null Find result behaves the same as before. I need to check whether the counting-device builder still uses selector for anything beyond the device lookups before I remove its use there. If it does, that local stays.

Separately, the comment "The card's pointer wiring in the scene…" currently sits above Unsocketed, over the comment meant for that class. I'll move it down to CardPointer. To check all this, I'd rebuild the scenes and compare the results: every device found as before, the consumable device given a CanvasGroup, and the counting device's lists set up.